An applicant's career length under one year shows the wrong text. Seven months appears as "0년 " with the months missing. Periods shorter than a year should show their months, for example "0년 7개월", so short careers are not shown as zero. Longer periods should display as they do today.

Right now the value comes from `item.totalmonths`. The year is integer division by 12. The leftover months are worked out and placed into `month` only when `year != 0`. So for any total under 12, the month part is never assigned and the text becomes "0년 " plus whatever `month` already holds. The code comment says that is empty. If `month` is declared outside the loop, it could also carry over from an earlier item, which I still need to check. Either way, short periods lose their months.

The fix is to drop the year guard. `eMonth = totalmonth % 12` is then always computed, and `month` is set on every path: "N개월" when there is a remainder, empty when there is none. This also ends any stale carry-over. I keep "0년" rather than hiding the year, so the format matches the other rows. Tests should check 7 months → "0년 7개월", 0 → "0년 ", 12 → "1년 ", 24 → "2년 " and 27 → "2년 3개월".